In the bulk outbound-order loader, one `else` branch of the per-row loop skips the row with `continue` right away. Below that `continue` sits a large block that can never run. It builds the output-order detail through `Sp_WebOrdenSalidaDetEdit`, reserves stock through `sp_apartaCargaSalidaMasiva`, and writes status messages back to the spreadsheet. The block draws unreachable-code warnings and misleads anyone reading the loop into thinking those rows still get a detail line and a reservation. I want that dead code gone so the branch plainly shows that such rows are skipped. Runtime behaviour must stay exactly the same.

In this `else` branch, the first statement is `continue;`, so control always returns to the top of the loop. Everything after it can never execute. That covers building `Sentencia` for `Sp_WebOrdenSalidaDetEdit`, the `BuscaInfo` calls that fill `oDataSetLoad4` and `oDataSetLoad5`, and the checks on `ordensalidadet` and on the `error` column being "Correcto". It also covers the `xls.SetCellValue` messages and the `error = 1` assignments. None of this affects `sOrdenCompraDet`, `sMensaje`, `error` or the spreadsheet on this path today. It is pure noise, and the compiler probably flags it as unreachable.

I could instead remove the `continue` and bring the block back to life. That would change what the loader does for these rows: it would create detail lines and reserve inventory where it currently does neither. I have no basis for that here, so I am only deleting the dead statements and keeping the `continue`. The visible result is an `else` that only skips. After the `if`/`else`, `sCDocumento = sReferencia;` runs as before for rows that take the other branch.

I still need to check whether the variables used only inside the deleted block are now unused elsewhere in the method. That includes `oDataSetLoad4`, `oDataSetLoad5`, and possibly `sMensaje`, `sOrdenCompraDet` or `sIncidencia` on this path. If they are, they would produce new unused-variable warnings. I will check before deciding whether to touch them. A test should pin down that rows hitting this branch leave the spreadsheet status cells and the `error` flag unchanged and run no stored procedures. Rows on the other branch should produce the same output as before.